When a point is chosen from the list, the map script sometimes breaks or the page fails. A coordinate stored in a form other than a plain decimal, such as a latitude in degrees with quotes and a trailing "N", is written straight into the page's script. That corrupts the script, and text in that field can even end it. A point deleted after the list was loaded makes the page fail. A point without an address keeps showing the previous point's address. The expected behaviour: the script always stays valid, a missing point shows no map and no address, and the address label shows only the chosen point's address.

On a list selection the control looks up the point with Fachada.GetHPuntoMapaPorId. It registers the script from ArmarPuntoParaMapa and then, if Direccion1 is not empty, HTML-encodes it into lblDireccion. ArmarPuntoParaMapa fills mScriptMapa by raw replacement. The latitude and longitude go in unquoted as the arguments of VELatLong({0}, {1}). The comment says the en-US provider keeps a dot as the decimal separator. But the coordinates are the list's own text, and ToString(infoProvider) passes that text through unchanged. A value such as 40°24'55"N therefore lands in the script verbatim. The apostrophe and double quote break the syntax, and any text there can close the script block.

I could parse the coordinate on the server and emit only a number, but that means choosing what to do with values that don't parse, and either dropping the pin or inventing a fallback. It is simpler to treat the coordinate the same way the name and description are already treated. I put it inside a quoted JavaScript literal, pass it through HttpUtility.JavaScriptStringEncode, and let parseFloat turn it into a number on the client. The script then always parses, whatever the stored text is, and plain decimals behave exactly as before. The mScriptMapa template changes to wrap {0} and {1} in parseFloat('...'). The other placeholders stay as they are.

The second problem is a point removed from the list source after the dropdown was filled. GetHPuntoMapaPorId then probably returns null. ArmarPuntoParaMapa would hand back the template with its placeholders still in it, and reading lElemento.Direccion1 throws. So I register the script only when the element is non-null. The address check also needs the null guard. The current behaviour of leaving the label alone for a point without an address is wrong too, because it shows the previous point's street beside a new pin. Both cases should set lblDireccion to empty, matching what the "select a point" branch already does.

The page test should assert the new parseFloat form for a normal point, and check that a degrees-style latitude is JavaScript-encoded, with \u0027 for the apostrophe and an escaped double quote. It should check that Retiro, which has no address, now leaves an empty label, and that "Select a point" produces no LoadMapa. For the deleted point, the test selects one point, rewrites the data file without Cibeles, and then selects it. The page should then have no LoadMapa and an empty label. The test file needs System.IO and Regex for that rewrite.